Renaming a metadata tag on a stream gives the wrong conversion command once streams have been reordered, or when an earlier stream is left out. Before the old tag name is cleared, the code checks whether the source stream had that tag, but it checks the wrong source stream. As a result, the old tag can survive next to the renamed one, or the command clears a tag that was never there. Renames should be judged against the stream they actually come from.

When the command is built, each selected stream with changed metadata goes to GenerateMetadata with stream.NewIndex. That value is the stream's position in the output. The grid derives it from the current row order, and after its companion change it only counts selected rows. GenerateMetadata uses this one index for two jobs: it probably builds the -metadata specifier from it, and it passes it to MetadataExists to decide whether a renamed tag's OriginalName has to be blanked first. The specifier should name the output stream, but MetadataExists asks about the input file. So once NewIndex differs from stream.Index, the check looks at some other source stream. That happens after a Move up or Move down, or after an earlier row is deselected.

I could switch the single argument to the source index, but that would break the specifier. Looking up the source from NewIndex inside the method would mean redoing the grid's mapping. Passing stream.Index as a separate sourceIndex is the simplest fix and keeps each index doing one job. Container-level metadata under key -1 has neither index, so it passes null for both and should behave exactly as before. A test should cover two streams where only the second has a "title" tag. Move that stream up, or drop the first, then rename the tag. The command must clear title on that stream's output position, and it must not clear anything on a stream whose source lacked the tag.